Local variable names across the pages and models are cryptic abbreviations or misleading (ns, connUrl, Disccnt, tscore, PeriodSize for what is a period type id). I want them renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the news list page, LstNews_ItemTapped casts the tapped item to SimpleEvvomexNew into a variable called ns. It builds the page address as connUrl from App._BaseApiUrl, "News/m/" and the id, then pushes a WebViewerPage with that address and the title. Neither name says what the variable holds, and connUrl suggests a connection string rather than the news page URL. I rename them to news and newsUrl. This is a pure rename. The cast, the string concatenation and the navigation call stay the same, so there is nothing new to test beyond tapping an item and checking that the same URL opens.

The same cleanup runs through other files. In the class-search page, PeriodSize actually carries the selected period type's key. The underscore-prefixed locals there look like fields, so I give them plain camelCase names. The discount text, the grade totals and the separator BoxView get clearer names too. For each rename I have to update every use inside the same method, or it won't compile.